Building a prism from a profile that has no outer contour currently falls into the face-making code and fails instead of handling the case cleanly. An empty profile should just produce no shape, so callers get nothing to show and no error.

Right now MakePrismFromProfile computes the direction from p1 to p2 and passes profile.GetFaceAt(p1, dir, up) to OCUtils.MakePrism at once. When a Profile2D has no OuterContour, GetFaceAt has nothing to build a face from. It probably throws or passes an invalid face on, so one empty profile can break whatever builds a batch of members. I want the empty case caught at the entry point. The method should return null there, and the doc comment should say so. That is better than patching GetFaceAt or MakePrism, which other code probably also calls and which would then need their own null semantics.

Returning null means every caller of MakePrismFromProfile has to expect a null shape. I still need to check those callers, and probably make them skip null results rather than add them to compounds or display lists. A test should pass a profile whose OuterContour is null and check that the result is null with no exception. It should also check that a normal profile still gives a prism.